Test documentation refers to plug-ins and libraries by bare numbers such as 013, 023, 024, 026 and 027. Those numbers mean nothing to someone who has not memorised the numbering, so the comments are hard to read. Each reference should give the component's real name instead.

The summary on this CoreApp test says the core tabs find "the calibration (024), settings (027) and service (026)" plug-ins and that "the experiment plug-in (023)" is the active one. Those codes are opaque. A reader has to map each number to a project before the comment tells them anything about which plug-ins the test covers. The fix is to use the project names: InstrumentCalibration, QCHTCorePlugins.Settings, QCHTCorePlugins.Service and QCHTAppPlugins. The rest of the sentence about InstrumentType, DynamicInstrumentVersion, "env" and ApplicationName stays as it is.

I could add a mapping table somewhere, but readers would still have to jump to it, so naming the component inline is better. This is a comment-only change with no behaviour to test. The same numeric shorthand appears in the service and engine test comments too (013, 014, 024, 026). Those become CommonDialogs, CoreApp.Configuration, InstrumentCalibration and QCHTCorePlugins.Service so the naming is consistent everywhere. Other test files probably still use the numbers and need a look.